In the retry wrapper for the tiers/partners service, every catch block names its caught exception Exception_BRID. That name reads like a type, fits no naming convention, and sits close to the other _BRID locals, so the retry logic is harder to read and review than it should be. The task is to give the caught exception a plain, conventional local name in each wrapped method, from LireListeNumeroCompteTiers through DupliquerEtEnregisterListeTiers. Behaviour must not change at all: the same inner call, the same retry decision, the same counter handling.

Each wrapper method calls the matching method on InnerInterface inside a try block and returns the result. If it throws, the catch block passes the exception and the current Retry_BRID to OnExceptionCall. When OnExceptionCall returns true, Retry_BRID goes up by one and the call repeats with the same arguments. The comment in the first method says OnExceptionCall alone decides whether to retry and that returning false ends the loop. The catch variable in every one of these blocks is named Exception_BRID.

The problem is only the name. Exception_BRID starts with a capital letter like a type and shares its _BRID suffix with Result_BRID and Retry_BRID. A reader scanning the call to OnExceptionCall has to stop and work out which argument is the exception and which is the counter. The suffix on the other locals is unclear in purpose, but the exception variable lives only inside its catch block, so it gains nothing from sharing it. A plain lowercase local such as exception reads as what it is.

I could rename all the _BRID locals together to make the file uniform. I'd rather not. Result_BRID and Retry_BRID are declared outside the catch blocks and probably feed the loop structure and maybe other tooling. Renaming them touches more lines and carries more risk than this task justifies. Another option is to pull the retry loop into one shared helper, since every method repeats it, but that is a structural change and not what was asked. I'll limit this to the catch parameter and the single place each block uses it.

There are twelve such blocks: LireListeNumeroCompteTiers, LireListeNumeroCompteParTiers, LireTiersFiltreCompta, LireInfoTiersEditionPourListeCompte, LireTiersParNumeroCompte, PossedeCpteMouvementeSurExoOuvert, SupprimerListeTiers, SupprimerTiers, EnregistrerTiersAvecRattachement, VerifierCodeRoleTiersExiste, ChargerTiers and DupliquerEtEnregisterListeTiers. That is twelve, so I need to check each one rather than trust a count. I also need to confirm that no block refers to Exception_BRID anywhere besides the OnExceptionCall argument, for example in a rethrow or a log line further down the catch. The parts of each block below the increment still need a look. Any such use must change too, or the build will fail.

I also have to make sure the new name doesn't shadow anything. A local or parameter called exception in an enclosing scope would cause a compile error in C#. The wrapped methods take parameters such as tiersId, roleTiers, dossierId, listeTiers and conteneurSaisieTiers, and none of them is called exception. System.Exception is written fully qualified, so there is no clash between the type name and the variable. The comment about OnExceptionCall stays as it is, because it doesn't mention the variable.

Behaviour does not change, so existing tests should pass without edits. Still, the retry path is worth pinning down if it isn't already. One test should fake an InnerInterface that throws once and then succeeds, with OnExceptionCall returning true the first time. It should check that the inner call ran twice with the same arguments and that OnExceptionCall got the thrown exception together with the counter, only once. A second test should have OnExceptionCall return false and check that the inner call runs only once.